Several names in the game controller are cryptic, including the local holding the loading total inside the Loading setter and the parameter of the debug Log method. Readers have to decode them. They should be renamed to say what they hold, with no change in behaviour, so the loading and logging code reads clearly.

In the Loading setter I store the expected number of loads from GetLoadingCount in a local called lc. I use it to compute the percentage shown in loadingPercentText and to test for the single moment when loading equals the total. That equality starts ItemsInfo.Instance.LoadingDone and SceneManager.Instance.SceneLoaded. Log(string p) appends p plus "-" to tt.text. The names lc and p tell nothing, so I'm giving them descriptive ones: loadingCount and message. The same kind of cleanup is happening elsewhere, for example reft and y in TheDark, and testDif in WorldSelectController.

This is a pure rename. The arithmetic, the exact-equality check that fires the scene load only once, and the "-" separator all stay as they are. Log's parameter name isn't part of any call that uses positional arguments, but I should probably check for named-argument callers. Since no behaviour changes, there is nothing new to test. Any existing check on the percent text, such as 60% on the third of five loads, should still pass.